A few small spots in the tester's WPF code carry needless clutter: a string.Format call with no placeholders, a redundant double cast, and a Question object that is created only to be overwritten. Tidy these so the code reads clearly and does no wasted work. User-visible behaviour must stay identical.

The warning in the else branch, shown when no test is selected, builds its text with string.Format("Виберіть тестуваня.") even though the format has no placeholders. It then passes that local to MessageBox.Show. I pass the literal directly. The warning text, the "Попередження" caption, the OK button and the exclamation icon all stay the same. In the partially-correct branch of the scoring method, trueResult and rightResult are both cast to double. Casting one operand already forces floating-point division, so I drop the cast on rightResult and the result is unchanged. The integer branch stays as it is.

In the random-question selection, q starts as new Question() and is then presumably reassigned inside the loop, so the constructor call is wasted. I declare q without initializing it. I still need to check that every read of q comes after an assignment, otherwise the compiler rejects it. Existing tests of the score calculation and of random selection should still pass untouched.